The text scale effect in Zalrafen.Fonts no longer builds against the current kernel API, which blocks the fonts project. The kernel's progress enum now calls percentage progress `Relative`, and the vertical alignment enum uses `Center` for the middle value. Event firing and the text source property have changed shape too, and several namespaces the file imports are unused or in the way. The rotate, spark and alpha effects are being brought in line now. The scale effect should compile again and behave exactly as before: clamping, direction reversal, pivot placement and in/out events.

The scale effect still uses the old kernel vocabulary throughout. It clamps progress to 100 when the mode is `ProgressType.Percent`. It flips progress to `100 - progress` for reversed or far-to-near sweeps in percent mode. It uses percent mode to decide the `last` state and to compute `floatPosition` as `(maxPos + range) * progress / 100`. The kernel enum now names that member `Relative`, so each of these comparisons fails to compile. The semantics have not changed, only the name. The sibling effects (rotate, spark) are making the same swap, which supports treating this as a rename and not a behaviour change.

The pivot calculation has the same kind of problem. It checks `VCharAlignmentY.Middle` to centre the scale origin halfway between ascent and descent, and the enum member is now `Center`. The rotate effect already compares against `Center` and now calls `GetAscent(0)` and `GetDescent(0)`, which this file already does. So I only touch the alignment name here. The Top branch and the baseline default of zero offset stay as they are.

The in/out events are the part that needs some thought. `EnqueueFire` used to take a `FireMode.FireMeOnce` argument, and the call I can use now takes only the event args. I could look for a new way to express "once", but the effect already guards this with its own `enableInEvent` and `enableOutEvent` flags. Each branch fires only when its flag is set, then clears that flag and arms the opposite one. The comment says this makes each event fire once per arrival. Dropping the mode argument should therefore keep the observable behaviour. I still want to check how the kernel now handles repeated enqueues within a frame, because I am inferring that rather than reading it.

`_TextSource.Value` no longer comes back typed as `VResText`, so passing it to the `PS` constructor needs an explicit cast. The alpha effect does the same. If the source ever holds something other than a `VResText`, the cast would throw where the old code did not. I'm accepting that because the property is meant to hold text resources, but it's worth confirming against how the property is declared. `EffectName` now needs the fully qualified `Zalrafen.Kernel.MetaData.Nodes.TextEffectScale_ResName`. The short `MetaData` probably no longer resolves unambiguously here, and the rotate effect qualifies it the same way. I'm also dropping the imports of `Controls`, `Controls.Editors`, `Logging` and `Scene`. Nothing in the parts of the file I'm editing relies on them, and they probably contribute to the name clashes. I need to confirm the rest of the file compiles without them.

Some edge cases should carry over unchanged. Negative progress clamps to zero, and the upper clamp applies only in relative mode, since absolute mode has no cap here. Range is clamped to non-negative. The `first` condition treats absolute mode with zero speed as pinned to the start state. The swap of `scaleStart` and `scaleEnd` together with the progress flip has to happen in both reversal places.

A test should render a short string in relative mode at 0, 50 and 100, and at a value above 100 to check the clamp. It should do the same in absolute mode with zero speed. It should check that the centre alignment puts the pivot at the midpoint of ascent and descent. Finally, it should drive progress back and forth across the ends and assert that the in and out events alternate and each fires once per arrival.